The motor application services each pick their own priority name, such as RecalculateFactors, Lowest, Average, UserMedium, ConstNormalPriority, Idle and BelowNormal, or rely on an implicit default. That makes relative scheduling hard to reason about. Each service should state its priority explicitly, drawn from one small consistent scale.

SS_GetDefaultFactorsForSimpleSelectionOfDriveSystems passes TaskPriority.RecalculateFactors to its base constructor, along with MaxRequestTableSize of 5. That name describes a use case, not a level. Sibling services use other ad hoc names or rely on the base default. I am moving all of them onto a plain scale. Ordinary interactive lookups, this one included, get Normal. Background detail and filter jobs that used Lowest or Idle get VeryLow, and BelowNormal becomes Low. Services that pass only requestMaxCount get Normal written out explicitly, so no one depends on a hidden default. I am leaving the enum's internal ordering alone here.

The old names probably get dropped from the enum, so every reference has to move in the same change or the build breaks. That includes files not yet touched. The Normal slot in the new enum definition and the scheduler mapping still need a look to confirm the relative ordering stays sensible. A test should check that this service is constructed with TaskPriority.Normal and that MaxRequestTableSize is still 5.